When an OrderSignoff is copied into another database group, the copy loses its links to its order, user, device and order image. That leaves orphaned or wrongly linked signoff rows in the other group. Copies should keep the same references as the source row.

There are two paths that copy an OrderSignoff. One clones the signoff and keeps the existing IdOrderSignoff, turning off auto-increment so the insert writes that key. The other clones a fresh row whose key the database assigns once it is saved. Both use this.Clone<OrderSignoff>(), and the first path already sets IdOrderSignoff again by hand afterward. That suggests Clone probably does not carry over key or foreign-key columns. If so, IdOrder, IdUser, IdDevice and IdOrderImage come out unset on the copy. I still need to check what Clone copies, but setting the fields explicitly works either way.

I'll assign the four foreign keys right after each Clone call, in both paths, following the same pattern as IdOrderSignoff. I won't change Clone itself, because other types probably depend on how it behaves now. A nullable reference such as IdOrderImage just passes through as whatever value it has. A test should save a signoff through each path and check that the copy in the other group has the same four IDs as the source.